In the Vorgang management window, pressing Entf on an offer and answering "Ja" to the confirmation should delete it: the offer disappears from the list and is marked as deleted in the database. Deleted Vorgänge have been loaded into the list again when the window was reopened, so a removed offer could come back. The existing UI test only answers "Nein" to the deletion prompt. Nothing checks that a confirmed deletion sticks across a reopen of "Aufträge (verwalten)", so this could break again unnoticed. The test should cover it.

The test Alle_Vorgaenge_zeigen_Angebot_Auftrag_und_Rechnung_mit_ihrem_Status already exercises the delete prompt. It presses Entf, waits for the MessageBoxForm, checks the text "Soll der ausgewählte Datensatz gelöscht werden?", answers No, and asserts that the rows in VorgangVerwaltung are unchanged. The "Yes" path is never taken. The reported problem sits entirely in that path: the list loaded deleted Vorgänge as well, so after a reopen a deleted offer showed up again. I want the test to pin down the whole sequence: confirm the deletion, the row goes away, the flag is set in the database, and the row is still gone after a fresh open.

I can't delete any of the existing seeded Vorgänge. A-1001, AB-1001 and R-1001 form the chain that the Historie page and the final list assertions depend on, and the R-2001/R-2002 invoices feed other checks. So I seed one more offer, A-1002, with no chain. I insert it with the same InsertData call shape the fixture uses for TVorgang: today's date, VorgangTyp 3, status 4, the customer and company, BetragZahlung 119 and Geloescht false. A comment marks it as the offer the test deletes. Because it comes from the shared fixture, it also appears in the `zeilen` snapshot taken earlier. That is harmless for the "No" check, which only compares the snapshot with itself, and for the later liste checks, which use Contains and DoesNotContain on other numbers.

I'm extending the existing test rather than writing a new one. It already has the program running, the window open and the helpers EntfInDerListe, Zeilen and Schliessen wired up, and starting the application is the expensive part. I trigger EntfInDerListe with nurAnstossen and the argument "A-1002" so the prompt can be handled via programm.Warten, this time setting DialogResult.Yes. Deletion and refresh happen asynchronously. So I poll Zeilen every 500 ms for up to 30 seconds until "A-1002" is no longer contained, starting from `zeilen` so the loop runs at least once. I then assert that the row is absent and query the mandant DB for Geloescht on that VorgangNummer. Joining the values with commas and expecting exactly "True" also catches a missing row or a duplicate.

The reopen check goes after the existing Historie part, once the window has been closed. I open "Aufträge (verwalten)" through MenueeintragOeffnen and poll Zeilen for up to 60 seconds. The loop stops once R-1001 appears, which tells me the list really loaded, or once the result starts with "Dialog", meaning something unexpected popped up. Then I close the window again.

I keep the assertions for the reopened list, that R-1001 is contained and A-1002 is not, at the very end, next to the other deferred asserts. That way a failure doesn't leave a window open and block cleanup, which matches how `gerollt` and `zurueck` are already handled. Requiring R-1001 first guards against a false pass from an empty or still-loading list, where the absence of A-1002 would prove nothing.

Finally, the summary comment of the test gets one sentence: Entf with „Ja“ deletes an offer, it is stored as deleted and it does not reappear after reopening. That keeps the documentation in line with what the test checks.